The designer-style initialization code for this page is cluttered with redundant casts on null assignments. Examples are casting null to string for EntryType, MultiEntriesHint, ImagePickerPath and PreviousText, to Image for HeaderImage, and to System.IO.Stream for StreamForImage. These casts add noise, make the setup harder to read and review, and do not match the plainer style being adopted in other pages and handlers. The wanted outcome is to drop the redundant null casts here, with every property still ending up null exactly as before.

Right now the initialization of UriEditor, customImage and DisplayName assigns null through explicit casts: (string)null, (Image)null and (System.IO.Stream)null. The casts do nothing at runtime. Each target is a strongly typed property, so a bare null converts implicitly to the property's type, and the resulting value is the same null reference. They only make a long block of property setup harder to scan.

I'm removing the casts only where null goes straight into a typed property. That covers EntryType, HeaderImage, MultiEntriesHint, StreamForImage, ImagePickerPath and PreviousText. Other casts in the same block are different, for example (IDXMenuManager)this.barManager and (IStyleController)this.LayoutControlPage. They convert real objects to an interface and are not null casts, so I leave them alone. A cast on null can matter when null is passed to an overloaded method, because the cast picks the overload. None of these sites are method calls; they are all property setters, so there is no ambiguity to worry about.

The same cleanup is happening elsewhere, for example in the event handler calls and WriteLogEntry calls. In those other files, null passed as a method argument probably still compiles because no overload competes. That is worth a look when they are built, but it doesn't affect this file. No behaviour test is needed beyond confirming that the project compiles and that the page still opens with these properties null.